The simulation clock moves forward when the user runs the simulation or steps it with the step buttons. The power state does not move with it. Sun, Moon, orbit and eclipse are recomputed every tick, but power is not. The power diagram keeps showing old numbers whether it is already open or is opened later. Power should be computed over each run tick or manual step, using the simulated time that elapsed. The diagram should show current values when it opens and follow the simulation while it stays open. Otherwise the power analysis cannot be trusted during a run.

Today Sim_update takes no arguments. It updates the current date, the Sun, the Moon and, when SatOrbit.Name is set, the orbit and the blnEclipse flag, then redraws the selected view. Nothing in that path touches power. The run loops and the two step buttons all advance dblSimulationTime and call Sim_update. So power is never integrated over the time that passes, and frmPowerDiagram only ever shows whatever was last computed elsewhere. cmdPowerDiagram_Click just shows and focuses the form, so a diagram opened mid-run can be stale.

Power depends on how long the satellite spent in the current state, so a timestamp is not enough. Each caller already knows the interval. The loops compute dblTimeStep * ticks / 1000 to advance the clock, and the step buttons move by exactly dblTimeStep. I'll pass that value into Sim_update as an optional dblElapsed defaulting to 0. When it is positive, Sim_update calls compute_power(dblSimulationTime, dblElapsed). I'd rather do this than call compute_power at each loop site, because Sim_update is the one place that already holds the fresh eclipse state. The optional default means callers that only reposition the clock, such as date edits, probably, keep working unchanged and do not integrate power over a jump. That needs a check across the other Sim_update callers.

The power computation sits inside the orbit branch, because without a loaded satellite there is no position or eclipse state to compute from. If ticks comes out 0 between two loop passes, dblElapsed is 0 and nothing is integrated. The step-back button also passes dblTimeStep, so power is evaluated at the earlier time over one step length. I'll refresh the diagram with update_panels only when frmPowerDiagram.Visible, to avoid redrawing a hidden form every tick. That refresh runs whether or not an orbit is loaded. Opening the diagram calls update_panels before Show, so the first frame is current.

Running the power code every tick exposes the Math.Acos calls on normalized dot products. Rounding can push the ratio slightly past ±1 and produce NaN, which would then spread into the flux arrays. So the incidence calculations in the power module and in CSolarPanel get clamped to [-1, 1]. The power configuration form also moves to SelectionChangeCommitted for the cell and battery type combos, so only a user's choice, not a programmatic index change, loads presets. The error handlers select the battery tab through SelectedIndex rather than TabIndex, and several fields show more decimals.

A test should check four things. A forward step with the diagram open changes the displayed power. Calling Sim_update with no argument leaves the power state alone. With no orbit loaded, a step does not call compute_power. An incidence case where the ratio lands just beyond 1 should produce an angle of 0, not NaN.